A few item types carry no stable ingredient property, unlike their peers. Recipes that call for them probably cannot find their ingredients even when the store holds them. Every recipe should find one copy's ingredients in a store that contains them, so crafting works everywhere.

Here `StableIngredientProps` is written only for some items (2, 6, 8, 11, 12, 14), always in slot 0, and `Items[4]` is not one of them. It has `IngredientRarity` entries for three slots but nothing in `StableIngredientProps[0]`, so the array probably keeps whatever it held before. Ingredient matching for crafting likely reads this property, which would explain why recipes using this item miss it in stock. This is a data gap, so I'd rather fill in `Items[4].StableIngredientProps[0] = IngredientProperty[11]` than loosen the matching to tolerate missing props. That keeps the lookup strict for everything else. I also update the comment listing which items fill slot 0, so it doesn't drift.

The same gap exists in the other item tables: 115, 124 and 135 lack slot 0, and 153 needs slot 1. Those get the same treatment, along with their comments. A test should loop over every recipe, build a fresh store holding exactly one copy's ingredients, and assert that `QuestLogic.GetCraftingStock` returns non-null. It should then run one real craft end to end and check that the ingredients are consumed and the product count rises by one.